The customer model in the automation interfaces exposes only the customer's names. Tests cannot read a customer's phones, discount card, comment or high-risk mark and its reason. They need these to check customers created from the office against the test data.

Right now the customer interface in Brarovo.Front.Automation.Interfaces.Models ends at the name and Surname. A test that finds a customer can compare only names. The test data class is growing: it now holds several phones with the main one first, a card number, a comment, a black-list flag and a reason. So the interface has to expose matching members. I'm adding Phones as an IList<string> with the main one first, plus a separate MainPhone for the common single-phone check. I'm also adding CardNumber, Comments, InBlackList and BlackListReason. I keep BlackListReason separate from InBlackList because a mark can be cleared and still leave a reason. The Ivan test data has exactly that case.

Every implementation of this interface, probably the page-object or API model classes, must now fill these members, and that still needs a look. There are edge cases to handle. A customer may never have been marked, so the reason must stay null, not empty. The test data defaults the card and comment to empty strings, so comparisons should treat "no card" consistently. Tests should pin down the order of phones for two-phone customers, MainPhone equal to the first phone, and full round-trip of the longest values without truncation.